In the data-log decoding loop, the two locals that hold the last temperature and humidity readings are named as if they were timeout values. They actually carry the previous sample forward when a record reads as a zero pair. That misleads anyone reading or maintaining the parser. The names should say what the values are, and decoding must behave exactly as it does now.

In the record loop, `tempTimeout` and `humiTimeout` are set from `temp16` and `humi16` on the first record (i == 0). On every later record, if both raw values are zero, the stored pair is copied back into `temp16`/`humi16`. Then the current pair is stored again. So they are simply the previous reading, used to fill gaps where the logger wrote a zero pair. The Chinese comments already say this ("紀錄前一個值", record the previous value). The word "Timeout" has nothing to do with timing, and it suggests some elapsed-time logic that does not exist. I'm renaming both to `tempPrevious` and `humiPrevious` at the declaration and at every use in this method, and leaving everything else alone.

This is a pure rename of method-local variables, so nothing outside the method is affected. I'll make sure no stray reference to the old names remains, or the build fails. Behaviour is unchanged, including the edge case of a zero pair at index 0, which is stored as-is. Any existing test that decodes a log with consecutive zero pairs should still give identical temperature and humidity output.